The police/wanted-level script, and several nearby gameplay scripts, are hard to read. Managers are reached through a verbose generic singleton form instead of the class name. Loop and local variables are called things like `some`, `obj`, `pointA` and `pointB`. A delayed spawn method has a name that says nothing about its job. This slows anyone reviewing or debugging the police logic. I want these names to say what they hold or do. Gameplay must not change: busted handling, police recoil, evading and star-based car spawning, including the delayed second car, must behave exactly as they do now.

This class does several things. `PlayerBusted` checks that the game is in `GAMEPLAY`, logs a design event and switches the state to `BUSTED`. The recoil and evade paths walk `objectsFollowing` and destroy or deactivate cops, cars and helicopters. The star-level routine spawns police cars at the `Farthest` and `SecondFarthest` points. If those two points are the same, it schedules a second car six seconds later through `Invoke("DelayedInvoke", 6f)`. The logic is fine. The naming makes it harder to follow than it needs to be.

Most of the noise is the manager access. Calls like `SingeltonBase<GameManager>.Instance` and `SingeltonBase<GAManager>.Instance` spell out the generic base every time. Other code, for example the level-complete path, already calls `GameManager.Instance` directly, so the project is clearly moving to the shorter form. The short form only compiles if `GameManager` and `GAManager` derive from `SingeltonBase<T>`, so that the static `Instance` is reachable through the derived type. I'm fairly sure they do, and the build will confirm it. Both forms resolve to the same static member, so nothing changes at runtime. I'll make the same swap for `PlayerDataController` and `SoundManager` in the other scripts I'm touching, so the codebase ends up with one style.

Next are the locals. In the loops over `objectsFollowing`, the variable `some` becomes `follower`, which says what the list holds. `pointA` and `pointB` are rotations, not points, and they are aimed at the player from the farthest and second-farthest spawns. So they become `farthestRotation` and `secondFarthestRotation`. Each spawned `obj` is a police car, so it becomes `policeCar`. These are block-local renames and carry no risk beyond a typo, which the compiler will catch.

The one rename with real risk is `DelayedInvoke`. I'm calling it `SpawnSecondPoliceCar`, because that is all it does. Unity's `Invoke` looks the method up by a string, so the compiler will not catch a mismatch. If I rename the method and miss the string, the delayed second car silently never spawns. I'll change the string literal in the same edit. The method is private, but I still need to search the project for any other reference to the old name, such as another `Invoke`, a `CancelInvoke` or a `SendMessage`. An alternative is `nameof`, which would tie the string to the method, but I'll keep the literal form to match how the rest of the code schedules calls. Inside that method, the rotation is still computed from `Farthest` while the car spawns at `SecondFarthest`. The existing `pointC` becomes `rotation` with no change in what it computes. Whether it should aim from `SecondFarthest` is a separate question that still needs a look, and I won't fold it into a rename pass.

The other scripts get the same treatment. Single-letter parameters such as `b` and `x` become descriptive names. In `ToggleDualTransform`, the pointless ternary into a bool turns into a direct `shootPose == 1` check. The redundant `((Component)HUD)` cast goes too. None of these change public method names, so callers and serialized UnityEvent bindings that target those methods by name keep working.

To verify, the build must compile cleanly first. Then I need to pin down the behaviour that a string lookup could break. At two stars with `SecondFarthest` equal to `Farthest`, a second police car must appear after about six seconds and end up in `objectsFollowing`. Getting busted during gameplay must still move the state to `BUSTED`. Evading must still clear followers according to the `EvadeCops`, `EvadeCars` and `EvadeHelcopter` flags. Recoil must still destroy each follower that has a `CharacterAIControl` and decrement `AlivePoliceMen`.